The client wrapper in KNmBasirBD has some small warts that make it noisier than it needs to be. It imports System.Security.Cryptography, which nothing in the file uses. The results of AS_ApplyUpdates are cast to object when they are assigned to an object variable anyway. And one local in the Generic call is spelled lretval, which does not match the lRetval casing used elsewhere. The goal is to clean these up with no change in behaviour.

AS_ApplyUpdates is called in three places: the normal path, the CommunicationException retry and the TimeoutException retry. Each call casts its result with (object) before storing it in loRetval, which is already declared as object. The cast does nothing, so I can drop it. The null check that maps null to DBNull.Value stays the same in all three places, and so does the InicializaServer call before each retry. Removing the cast changes no meaning. If AS_ApplyUpdates returns a value type, it still gets boxed implicitly when assigned to object.

The System.Security.Cryptography import looks unused. The compiler will confirm that when I remove it. In the Generic wrapper I rename lretval to lRetval so it matches the mixed-case style of the other locals. It is the declaration and the return of the same local, so the rename is purely local. The companion file under ServiceReference has a similar stray using, System.Linq.Expressions, and I drop that too. I am not touching the duplicated retry blocks, because folding them together would change structure and go beyond a tidy-up. No new test is really needed. A clean build is the check, plus any existing tests on the ApplyUpdates null-to-DBNull mapping and the retry paths, which should pass as they do now.